The persistence layer has ready-made property serializers for 32-bit signed and unsigned integers, but none for 16-bit integers. Short-typed element properties therefore have no standard way to be written to and read back from source files. Add one that behaves like the existing integer serializer.

Today the class offers IntegerSerializer and UnsignedIntegerSerializer. Each is a ValueSerializer over a pair of delegates. One formats with ToString(CultureInfo.InvariantCulture). The other parses with TryParse, using NumberStyles.Integer and the invariant culture. A short property has nothing to use. It would have to be widened to int, which means casting on both sides and accepting out-of-range text without notice. The alternative is a one-off serializer written at the call site.

I'll add a ShortSerializer built the same way, a ValueSerializer<short> that uses short.TryParse, and place it next to the int serializer. This keeps short values culture-independent and stops parsing from silently widening them. Out-of-range text such as 40000 makes TryParse fail and does not wrap. Whatever property declares a short type then needs to point at this serializer, which is probably in another file. A test should round-trip short.MinValue, short.MaxValue and a negative value under a non-invariant culture, and check that a value beyond short's range fails to parse.